The equipment library form's handlers for new equipment and new manufacturer reach the application object through `ProjectManager`. Other parts of the equipment library code refer to it by unclear names or under a different name. Readers cannot easily tell that all of these point at the same session object holding data access, permissions and identity. I want the handlers in this form to use the same clear name for the application object as the rest of the equipment library code. Their behaviour must stay exactly as it is today.

Both handlers in this form first call `PimsPermissions.HasPermission` with the permission collection and the application object, checking `PermissionAccessType.AddEquipment`. Without it they show "You do not have the required permission." and stop. The first handler then opens `frmNewEquipmentWizard`, passing the application object and this form. The second opens `frmNewManufacturer` and sets its `Manufacturer` to a row created by `GlobalManufacturersCollection.AddNew()`. All of this goes through `this.ProjectManager`, while the related forms I am cleaning up in the same pass now use `_application` or `m_app`.

I will point every use here at the `_application` field, so this form reads like its siblings, such as the port-editing handler that now works with `_application` in the same pass. I could keep `ProjectManager` as the name and align the other files to it instead. But `_application` already names the same thing in the neighbouring library code, so this is the smaller and more consistent move. I still need to confirm that `_application` is assigned in this form's constructor and probably holds the same instance `ProjectManager` returned today. If it could be null or a different object, the permission check and both dialogs would silently change behaviour. I should also check whether anything else still reads `ProjectManager` before deciding what to do with it.

The new-equipment and new-manufacturer handlers change only in naming. A test should confirm a few things for both handlers. A user without AddEquipment gets the message and no dialog. A user with it gets the wizard constructed with the application object and this form as owner. The manufacturer dialog still receives a row from the global manufacturers collection.